The object description printed by the test host cannot show which image an NGUI texture widget is displaying, and for a playing sound it gives only the clip name, not the volume. Tests need both, for example to check that the language picker shows the right flag image and how loud music plays.

The description loop switches on each component type and appends a short tag. An AudioSource that is playing adds only " sound=" followed by the clip name. A UITexture has no case at all, so it adds nothing. That leaves a test with no way to tell which flag a row in the language list shows. I'll add the volume to the sound tag, formatted with the same F helper that the fov tag uses, so the number format stays consistent. I'll also add a UITexture case that prints the mainTexture name.

mainTexture can be null before a flag is assigned, so in that case the tag reads "none" rather than throwing. This follows how the Animation tag prints "none". A new picker test should assert that the German row's Flag shows texture=flag_German. The flag names probably come from how the picker loads its images, so that still needs a look.